Calling CanDeserialize on ProfileSerializer2000 with a profile whose Version element is empty, such as "<Profile><Version/></Profile>", never returns and hangs the caller. It should return false promptly, because a file without usable version data is not a profile it can read.

When the scan reaches the Version element, the inner while (isMore) loop calls reader.Read() and looks for Major, Minor, Build and Revision until the closing Version tag. It ignores what Read returns, so isMore never changes inside that loop. An empty Version element has no closing tag, so the reader simply reaches the end of the file. Read keeps returning false, and the loop spins forever. I could special-case reader.IsEmptyElement before entering the loop. But the same hang would happen for any file that ends before Version is closed. Assigning the result of Read to isMore covers both cases, and the outer loop probably relies on the same flag to stop. I also need to reword the comment so it says the end of the file ends the scan.

The test should run CanDeserialize on a separate task and wait with a bounded timeout. That way a regression fails the test instead of hanging the test run. It should then assert that the result is false. The false result probably follows because none of the version fields were read, so that still needs a look.